The search page keeps its current page number in a local called `screen`, even though the query-string key is `page` and the search methods take a page argument. The misleading name makes the code harder to follow. It should be renamed to match, with no change in behaviour.

Right now the handler sets `screen` to 1. If `Request.QueryString["page"]` is present, it parses that value with `int.Parse` and passes the number to either `s.SearchLan(question, screen)` or `s.SearchLocal(model, form, question, screen)`, depending on whether `model` is "lan". The name `screen` does not match the query key or what the value means. Other files in this pass get the same treatment, replacing vague names like `sk`, `temp1` and `PR` with descriptive ones. I'm renaming the local to `page`. The default of 1, the parsing and both call sites stay exactly as they are.

The work is mechanical: rename the declaration, the assignment and the two call arguments together. Before that, I need to confirm that nothing else in the method is already named `page`, because that would clash or shadow. A malformed `page` value still throws from `int.Parse`, same as before. There is no new behaviour to test. The existing search paths with and without `page` should return the same output as before.